On the policy pages, picking a different eBay account or site leaves the policy list from the old account or site on screen, along with the selected policy. Nothing changes until Show Policies is clicked again, so users can act on policies that don't match the current selection. When the account or site actually changes, the old list and selection should disappear.

Right now the SelectAccount and SelectSite callbacks only write the new value into eBayUserId or eBaySiteId. The comment even says policies are not re-fetched until Show Policies is clicked. AvailableModels and SelectedModel keep whatever the last fetch loaded, so the page shows data for a combination the user has already left. I don't want to fetch automatically on change, because the page is built around an explicit Show Policies action. Fetching on every change would also fire requests while the user is still picking both fields. Clearing is enough. I reset AvailableModels and SelectedModel to null, then store the value, and I update the comment.

I reset only when the value really differs from the current one. That way a component that re-raises the same value doesn't wipe a list the user just loaded. The return-policies page has the same account and site callbacks, so it gets the same guard. Other policy pages probably need a look too. A test should cover both cases: choosing a different account or site clears the list and the selection, and re-selecting the same one keeps them.